Constructing a parcel from a Flurindex such as "03503-001-00103/00002" throws when the Flurstück part has no "/" and no Zerlegung. Such indexes occur, and the parcel should still be created, with an empty Zerlegung instead of an exception.

The constructor splits the Flurindex into parts. It takes Flurstück from s[2].Split('/')[0] and Zerlegung from s[2].Split('/')[1], and passes each through Funktionen.VB_Val. Index 0 always exists. Index 1 does not exist when the third part has no slash, so the constructor throws IndexOutOfRangeException. The doc comment even says so. I want a missing Zerlegung to count as empty. I could guard with Contains('/') or split once and check the length. The smallest fix that keeps the current shape is ElementAtOrDefault(1). It gives null when the slash is missing, and this probably needs a System.Linq import.

Zerlegung then reaches VB_Val as null, so I still need to check that VB_Val turns null into an empty or neutral value and does not throw. A trailing slash already gives an empty string. Extra slashes still take the second piece. An index with fewer than three parts still fails on s[2], and that stays out of scope. I will update the doc comment to say that Zerlegung stays empty without a slash.

Tests should pin down two cases. "03503-001-00103/00002" should still give both values. "03503-001-00103" should construct without error and leave Zerlegung empty.